The cookie conversion helper in the RestClient code no longer builds. It reads the source cookie's secure flag and expiry through member names the cookie type no longer has. It needs to compile again and still carry both the secure flag and any expiry over to the legacy cookie.

The converter builds a LegacyCookie from a source cookie `o`. It percent-escapes the value and copies Path, Secure and HttpOnly. It then picks a domain and, when an expiry is set, copies it as a DateTime. The cookie type it reads from now exposes the secure flag as IsSecure and the expiry as Expiration, not Secure and Expires. So the old member accesses fail to compile. This matches the wider move to renamed APIs in this update, where Name became Caption and ChartID became Id. On the LegacyCookie side I keep Secure and Expires, since only the source members are renamed.

I want to keep the logic the same: the null check on Expiration before the DateTime cast, the escaping, and the domain fallback. I will swap only the member names and not rework anything else. I should check whether other callers still read o.Secure or o.Expires and rename those as well. A test should convert a secure cookie with an expiry and check that both come through. It should also convert a cookie with no expiry and check that Expires is left untouched.